When CanGo runs for SELRPMTEMP1, it writes SELRPMTEMP1 (and sometimes SELTEMPLAMBDA1) into the pending parameter list right away. This happens even when a later check in the same method refuses the operation. A refused operation should leave the parameter list untouched, so that stale or unconfirmed values are never queued for sending.

Today CanGo adds SELRPMTEMP1 to Dispaccio.Instance.Plist inside the SELRPMTEMP1.Exist branch. In the VK_MASK, non-DASH path's else case it adds the value 0 and also adds SELTEMPLAMBDA1 with 0. When the outer condition fails it adds the value 1. After that block come further checks, including the STATO_ALIM/STATO_COM one, and these can set bansver to false. The Plist entries are already there by then, so a rejected CanGo still leaves entries behind. Because of this side effect, answering "can we go" is not a pure check.

I'll keep the branching as it is. Instead of adding to Plist inside it, I'll record the decision in a local: -1 means nothing to add, otherwise 0 or 1. Just before the return, and only when bansver is still true, I'll add SELRPMTEMP1 with that value, plus SELTEMPLAMBDA1 = 0 when the value is 0. Paths that add nothing today, such as the branches that presumably set bansver to false, keep the -1 default. A test should pin down three things. First, a failing STATO_ALIM/STATO_COM check adds nothing to Plist. Second, a passing run adds the same keys and values as before. Third, SELTEMPLAMBDA1 appears only in the 0 case.